Two method parameters in the admin masters data-access interface have misleading names. SaveCountry calls its country argument "Language", and GetCatalogItems calls a whole MetaDataAssociation object "CatalogMetadataId". Readers and IntelliSense users are confused by this. Give the parameters names that match what they are.

In the DAL.Interfaces.Admin.Masters interface, SaveCountry takes a CountryDetails but calls it Language. That name was probably copied from a language-saving method. GetCatalogItems takes a MetaDataAssociation but calls it CatalogMetadataId, which suggests an integer id is passed in when it is really a full association object. I am renaming them to Country and objMetaDataAssociation. The second follows the obj-prefix style the codebase appears to use for object arguments. The types and return values stay as they are.

In C#, renaming an interface parameter does not break implementers. Their own parameter names are independent of the interface's. Callers that pass these arguments by name against the interface type would break, so I still need to search for named-argument uses of Language: or CatalogMetadataId:. Whether the implementing classes should be renamed to match is worth checking but is optional. No behaviour changes, so a test only needs the solution to compile.